When a report or query is filtered by area (city), the results are wrong: rows that belong to orders in the chosen areas do not show up, or unrelated rows do. The area filter restricts by `orderno`, but the set it matches against is built from the order table's `id` values, so the two never line up. Filtering by area should return exactly the rows whose order number belongs to an order in the selected areas. This matters because area-filtered statistics and amounts are currently unreliable everywhere the filter is used.

Every area filter in this service builds its SQL the same way. It loops over the selected area names, escapes each one with EscapeQuote, wraps it in quotes, and joins them with commas. Then it appends a clause that keeps rows whose orderno is in a subquery over [order] filtered by areaName. The subquery selects `top 10000 id`. So the outer orderno column is compared with the primary-key ids of matching orders, not with their order numbers.

That mismatch is the bug. An order number and a row id are different values. The IN test either matches nothing or matches the wrong orders whenever an id happens to equal some unrelated order number. The area filter is therefore wrong in every branch that uses it. The fix is to select the orderno column in the subquery, so the comparison is order number against order number.

I could rewrite the filter as a join to [order] on orderno, or move it into a shared helper, since the same string is repeated many times here. I'm keeping the change to the selected column only. The surrounding code builds SQL in several variables (strsql, sql, and in a sibling service strSql, strSqlDiscountAmount, strSqlAmount). Some branches use StringBuilder.Append and others use string concatenation, and each branch has its own other conditions. Changing how the filter is composed would touch a lot of query assembly for no extra correctness. A one-token change in each place keeps the fix reviewable and leaves everything else as it is: the `top 10000` cap, the areaName IN list, and the quoting.

There are edge cases I'm not changing but should keep in mind. The `top 10000` limit still applies, and there is no ORDER BY, so if an area set has more orders than that, which order numbers are included is arbitrary. The filter then silently undercounts, which is the same as before. If [order] has several rows per orderno, the IN semantics handle the duplicates, but they also eat into the 10000 cap. An empty selection would still leave an empty IN list. Whether that path can be reached depends on the guard above the loop, and I'd want to check it.

The identical clause appears in another service file that builds its city filter through cityStr and an objs parameter list. It has the same `id` mistake, so I'm fixing it in the same pass so the two don't disagree. I should also search the project for any other `SELECT top 10000 id FROM [order]` occurrences. I need to confirm that the outer tables really store the order number in a column named orderno, and that [order] has a column with that exact name.

For tests, I'd seed two areas, each with orders whose ids deliberately differ from their order numbers, plus detail rows keyed by orderno. Filtering by one area should return exactly that area's detail rows. Filtering by both areas should return the union. An area with no orders should return nothing. Running each query method that takes the area branch, including the discount-amount and amount variants, would confirm that every copy of the clause was updated.